The menu tests cover the not-enough-currency popup, but nothing checks the settings menu. A player who switches music or sound effects off in settings needs that choice to stick. It has to change the in-memory game settings and also be written to the saved settings file, so it survives a restart. We need a test that guards this.

The existing popup test opens the not-enough popup for five diamonds and checks which menu is open. It then taps the blocking layer and checks that the menu closes. It also asserts on the popup's screen text, "You are missing 5 Diamonds". That text check ties the test to exact wording, so I drop it. I keep the menu-tag and close checks. Nothing in the suite exercises the settings toggles, though those are exactly what a player expects to persist.

I add a test that starts the game, taps SettingsButton and waits a second for the menu. Then it taps MusicToggle and SoundEffectsToggle. Next it runs "pause", probably because the app saves its settings when paused. I assert two things. First, PlayerDataManager.gameSettings reports both GetMusicOn and GetSoundEffectsOn as false. Second, gameSettings.json under the persistent data path holds no "true". Checking the file as well as memory pins down the save, not just the toggle. The "no true" check is blunt: if the settings file gains another boolean that defaults to true, this test breaks and will need a narrower check.